The tie mini-game decides that the gauge is full by comparing it against the literal value 100. The game's own maximum-gauge setting can differ from that, and then the game never registers a clear. It should also mishandle the final payout. The clear check, the result code and the full reward should follow the configured maximum.

Right now three places in csTieMiniGame check whether the player filled the gauge, and each compares m_nGauge to 100. The first is where Co_End picks nGame_Result, 2 for a clear and 1 otherwise. The second is the branch that recomputes dcTotalCoin from TotalAccrueCoins. The third is the coroutine that hides the reward and then plays the clear sound and shows the clear image. The class already has m_nGaugeMAX, which is probably what the gauge fill is capped at. If that value isn't 100, a full gauge never equals 100, so the clear branch and the win result are silently skipped.

The fix is to compare against m_nGaugeMAX at all three spots so they can't drift apart. I'll keep the equality test rather than switching to >=, since that keeps behaviour unchanged when the max is 100. That choice assumes the gauge is clamped to the max, which I still need to confirm where m_nGauge is incremented. Worth testing: with m_nGaugeMAX set to something other than 100, filling the gauge should give result 2, play the clear sound and pay the full coin amount.